The helper classes in the AlneDex.BLTemplate.Entities.Helpers namespace, and the business transaction files beside them, carry many using directives for namespaces they no longer reference. This clutters the headers, hides what each file really depends on, and makes reorganising namespaces and dependencies harder. The wanted outcome is that each file imports only the namespaces it uses, with no change in behaviour.

The header of this helper file imports several namespaces that nothing in the file appears to need: AlneDex.BusinessItemLibrary.Properties.MetaModel, its Services.Adapters namespace, AlneDex.Entities.Marketplace.Public, Fenlalio.CommonLibrary.Entities.Events.BusinessTransactions and Fenlalio.CommonLibrary.Services.Markups. They are probably left over from code that has since moved elsewhere. The same build-up is present across the Tendering.BusinessTransactions files, including one where many directives are packed onto single lines. I am pruning only the import lists and leaving all code bodies alone. I am not reordering or reformatting the remaining directives beyond what the removal requires, so the change stays easy to review.

The risk is a directive that looks unused but is needed, for example by an extension method or an attribute. So I keep Events, Messages, Documents and Vortalreceiver, which look as if they are used, and rely on the compiler to catch anything I misjudge. No new test is needed. A clean build of the project, plus the existing tests passing unchanged, is what confirms that behaviour has not changed.